Opening help in the SC screen crashes with a null reference when no control has focus. Each help request also does an extra FAQ lookup whose result is thrown away. Help should open reliably, or simply do nothing when there is no focused control, and without the wasted work.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null and the first dereference throws. I want a null check on ActiveControl, short-circuited ahead of the existing tag test, so that with no active control the help block is skipped and tagValue stays empty. The Parent dereference still assumes a parent exists. For a control that is focused on a form this is probably always true, but I'm not widening the guard to cover it now.

Further down, a frmHelpShow is built with getAllFAQInfo() and the "5701113" id, and is then immediately replaced by one built from FilenameTable. The first instance is never shown or disposed, and the FAQ call does work for nothing. Building only the FilenameTable version keeps what the user sees the same, because that is the dialog that already gets shown. A test should trigger help with no focused control and confirm nothing throws. It should also check that help with a tagged control still opens the dialog for that tag.